In ProgressManager, the loops over trashObjects name each item `component`. That reads as if it were a Unity Component when it is really a trash GameObject. This is confusing next to the GetComponent calls. Please rename the loop variable so the code says what it iterates.

ProgressManager has two foreach loops over trashObjects, each typed as GameObject. The first loop, after the delays and SoundManager.instance.playMuellFall, calls Enable on each item's RandomStart if it has one. The second loop, after a wait loop, destroys the Rigidbody2D of each item that is not null. Both call the loop variable `component`. In Unity that name suggests a Component, and that collides with the GetComponent calls made on the same variable. Naming it `trash` matches the collection and says what the item is.

This is a rename only. The null check, the RandomStart check, Enable and Destroy all stay as they are. The variable is local to each loop, so nothing outside the loops references it, and no other file needs to change. There is no change in behaviour to test. It is enough that the file still compiles and that trash falls and later loses its Rigidbody2D exactly as before.